The Sunburst pie classes are hard to read. Their angle-splitting and child-counting loops use meaningless locals such as num and num2, and the type dispatch sets up throwaway item2 variables. Nobody can tell at a glance which value is a start angle, which is an end angle, or what is being summed. I want these methods to read clearly without changing any drawn output.

In this file, prepare carries num as the running start angle and num2 as the end of each child's slice. Each child gets a share of endAngle minus startAngle in proportion to its count divided by getSubCount(). getSubCount sums the children's counts into another num, and the item dispatch casts into a local item2 only to pass it straight to getPie. The same pattern repeats in the sibling pie classes, including the ones under ArchSunburst. I'll fix them all together so they stay consistent. I'm renaming rather than restructuring, for example into a LINQ Sum or a shared helper, because that keeps the arithmetic and iteration order exactly as they are. The locals become subStartAngle and subEndAngle, the sum becomes subCount, and the cast is inlined into the getPie call.

The behaviour has to stay identical. Each slice still starts where the previous one ended, and a zero subCount still divides just as before, so I don't touch that. A mismatched record type still throws InvalidCastException at the cast. A test should pin the existing comment example: a parent spanning 90 to 180 with child counts 1 and 2 splits into 90 to 120 and 120 to 180.